The workload-type and app-type enumerations in DpCommon have been renamed to a single consistent set of names: FileSystem, SQL and Exchange for workloads, and Sql, Exchange, FileSystem and VssRequestor for app types. TestPathCmdlet and GetRegistryValue now return their result through an out argument rather than a ref one. The common property-sheet form still uses the old member names and the old ref calling convention, so it no longer compiles. It needs to build against the current DpCommon and data-access API and behave exactly as it did before.

The form switches on FmPropertySheet.WorkloadType in several places. It creates a fresh context when a node is set up (FsContext, the Exchange context or SqlContext). It queries the capability managers when the page loads. It dispatches to SavePageCfgDataFileSystem, SavePageCfgDataExchange or SavePageCfgDataSql when the page is saved. Each of these switches names DpCommon.WorkloadType.Filesystem and DpCommon.WorkloadType.Sql. Those members now go by FileSystem and SQL, so every case label must be updated. The related changes elsewhere confirm the spellings: the context-detection object assigns WorkloadType.SQL, and the file-system cmdlet passes WorkloadType.FileSystem to GetNLSInfoForWorkload.

The Exchange case labels in this file sit just outside the lines I touch, so I need to check what they currently name. If they spell Exchange the way the enum now does, they can stay as they are. If they still use an older spelling, they must be renamed too. The cmdlet layer now uses WorkloadType.Exchange, which is probably the right target.

The second break is the folder-existence check. It calls _dcr.TestPathCmdlet(ref exists, ref parameters, _computerName, _psCredential). The first parameter is now an out parameter, and C# will not accept ref where out is declared, so the argument modifier has to change. The parameter list keeps ref because only the result argument changed. With out, the callee must assign exists before it returns. After the call, the trace line and the rest of the method read exists exactly as before, so behaviour is unchanged as long as the implementation sets the value on every path. That includes the failing-status path, and I want to confirm it does. Any existing initializer on exists becomes redundant but does no harm.

I am keeping the call sites and adjusting them rather than adding compatibility aliases to the enum or a ref overload on the data-access interface. Aliases would leave two names for each value, and a switch containing both would fail to compile on duplicate case labels. A ref overload would also keep alive the ambiguity that the out signature is meant to remove. The other forms are already moving to the new names and to out, so following the same pattern keeps the codebase uniform.

Other projects depend on the same API, and the related changes show the file-system and SQL forms moving to out for both TestPathCmdlet and GetRegistryValue. The MMC cmdlets are moving to WorkloadType.Exchange/SQL/FileSystem and to the renamed DpAppType members. Anything else that still names Filesystem, Sql, FS or the DpFor* members will fail to build, so a solution-wide compile is the real completeness check. A search for the old identifiers should back it up. I also want to make sure no code persists or compares workload types as strings, because Enum.ToString would now produce different text.

To test this, I would cover the three context-creation paths and confirm that a file-system sheet gets an IFsContext and a SQL sheet gets an ISqlContext. I would check that saving dispatches to the matching SavePageCfgData method for each workload type. For the folder check, a fake data-access object should report the path as both existing and missing, and the form must act on the value the fake hands back.